When a cart's flight carries a seat fee, the price breakdown splits the fare into a BASE row (fare less seats) and a SEAT row. This works only when the fare is the cart's only row. Once taxes appear beside it, building the cart fails or shows the wrong base. The fare should split correctly while the tax row and any other rows stay unchanged.

When a seat amount is present, the view model sums every row in PricingDetails and looks for a row whose AmountDecimal equals that sum. It removes that row and adds BASE as the sum less the seat amount. That only holds when one row alone makes up the total. With a fare of 5000 and a tax of 900, no row equals 5900, so FirstOrDefault returns null and IndexOf gives -1. RemoveAt then throws, as the existing comment admits. Even if some row happened to match, BASE would be computed from the grand total, taxes included, and the taxes would be double-counted.

The fare row is the one keyed "PAX", so I'll find it by key, remove it, and compute BASE from its own amount less the seats. Other rows, such as the taxes, stay in place. This is better than patching the sum-match search, because matching on an amount is fragile in any cart with more than one row. I still need to check that a "PAX" row always exists when a seat amount does; if not, the same RemoveAt failure returns. The test becomes a theory over the tax. With zero tax the rows start "BASE=4700 SEAT=300". With 900 tax they start "TAX=900 BASE=4700 SEAT=300", which pins both the base figure and that TAX survives ahead of the split rows.